Hand histories are parsed wrongly on machines set to a locale whose decimal separator is a comma. Amounts such as antes, blinds, bets, calls and raises are written with a period in the history text, but they are read using the machine's regional settings, so on those machines a value like "0.25" is misread or fails to parse. Separately, hole cards announced on "received card:" lines are never recorded for the player. Parsing should give the same amounts on every machine regardless of locale, and those dealt cards should show up in the player's hole cards.

Every amount in this parser goes through Convert.ToSingle(group[3].Value) with no format provider, so it follows the thread's current culture. The history text always uses a period as the decimal point. Under a culture like German, the period is the group separator, so "0.50" either comes back far too large or throws, depending on the value. That affects the ante, small blind and big blind cases as well as the four action cases further down that read group[3] when it succeeded. The cause is the same in all of them: the parse depends on the machine, while the input format does not.

I could set the thread culture once at startup. But that would change how the rest of the application formats numbers and dates for the user just to suit the parser. Passing CultureInfo.InvariantCulture at each Convert.ToSingle call is local and explicit, and it matches the input format exactly. It needs a System.Globalization using. The other site parsers and the header parsing for blind sizes have the same bare Convert.ToSingle calls, so they get the same treatment. Otherwise one site's files would still break under a comma locale.

The "received card:" case reads the card from group[3]. For that line the card sits in the bracket group, group 6, so the condition probably never succeeds and no card is added. I'm moving both the check and the add to group[6]. I'm keeping the rest as it is: the Success and empty-string guards, and the rewrite of "10" to "T" before both the Contains check and the Add, so a card already held in either form is not added twice. I'll update the comment to say where the card comes from.

Tests should switch CurrentCulture to a comma-decimal culture and feed ante, blind and bet lines with fractional amounts such as 0.25. They should check that the parsed values match what the same lines give under the invariant culture. For cards, a "received card:" line should add its card to the player's hole_cards. A "10" card should be stored as "T", and a repeated line for the same card should leave a single entry. It is also worth a quick check that integer amounts still parse the same as before.